Double-clicking a row in the current table is meant to open the 工业明细账_显示单据 form for that document. The handler is supposed to hand over the row's 单据编号 and its 单据类型 as shared variables. It writes them through `Var`, which is not the shared variable store the rest of the project uses. Those values need to reach the form so the correct document is shown.

Today `DoubleClick` reads `CurrentTable.Current("单据编号")` and stores it under the key 单据编号. It then takes the rightmost 11 characters of that number and strips them out with Replace to get the type prefix, which it stores under 单据类型. Both stores go through `Var(...)`. The rest of the project reads and writes the shared global store as `Vars(...)`; the new start tests check `Vars("外部数据源")` and similar. So `Var` is probably the wrong name, and the form would not find the values. The fix is to write to `Vars` with the same keys and leave the string handling alone. I am not adding a local holder or passing arguments to `Open`, because the form probably reads `Vars` already. That still needs a look in the form's code.

The prefix logic stays as it is. A number of 11 characters or fewer gives an empty prefix. Replace removes every occurrence of the suffix, not only the last one. A test should set Current to a row with a known 单据编号, call `DoubleClick`, and assert both `Vars` entries.